The loop in the SKU delta helper names each reference entry `items` even though it holds a single key/value pair. This misleads anyone reading the diffing logic. Rename the variable so the code reads correctly, with no change in behaviour.

The method walks `referenceList` and looks up each SKU in `current` with `TryGetValue`. A missing key leaves `currentValue` at 0, so the whole reference quantity counts as added. The method skips entries where the difference is zero. Otherwise it builds a `SkuDelta` with `Sku` set to the key and `Amount` set to the reference value. The loop variable is called `items`, plural, even though each iteration holds a single KeyValuePair. That reads as if it were a collection. The fix is simply to call it `item` and update every use: the lookup, the subtraction and the two initializer fields.

This is a local rename, so nothing outside the loop has to change, and the signature and result stay the same. The same clean-up of misleading names is happening in other helpers and services alongside this one. Existing tests on the delta logic should still pass unchanged. Useful cases to pin down are a key missing from `current`, equal quantities being skipped, and a decrease.